In the J_1_5 sales cross-tabulation screen, choosing customer on the vertical axis and department on the horizontal axis does not reliably give one total per customer and department pair for the chosen months. Users need each pair's sales summed, with sales on the first and last day of the period counted and sales outside it left out. Nothing currently guards against this breaking again. The aggregation should be fixed where needed, and a regression test should fix the expected totals and the customer and department names that appear in each cell.

The sales cross aggregation is reached through ProjectBaseSalesResultServices.GetSalesResultAllAsync. It takes a ProjectBasesSalesResult condition with target_ym_from and target_ym_to, IsSale, and the two axis selectors aggregate_item_ver and aggregate_item_hor, plus a second integer argument whose meaning is unclear to me. The result comes back as a JSON list of ProjectBasesSalesResult rows. Each row carries aggregate_id and aggregate_name for both axes and a sum_amount. For this case I use 5 for customer and 6 for department. I still need to confirm in the service that these codes map to those axes and that grouping follows the base's m_supplier_id and m_department_id.

The customer comes from m_supplier_id and the department from m_department_id on t_project_bases. The amount is total_amount on t_project_slip_headers with slip_type 5 and a slip_date. Any fix in the service probably has to join slip headers to their base to get the department, while taking the customer from the supplier. Otherwise amounts from different bases end up in the wrong cell, or are counted more than once. That is the part of the service I still need to read closely.

The test builds the data through the existing Post helper. It creates one base and one sales slip per sale. The dates are in 2042, so they are unlikely to collide with other seeded data. Boundary handling matters most here. A sale on March 1 and one on March 31 must both land in the March-only period. A sale in May for the same pair must be excluded. Getting 120 rather than 100 or 1119 proves both ends of the range are inclusive and the later month stays out. I add a second department for customer 1 and a second customer on department 1, so the check covers both axes.

I assert on names, not ids, so the test also pins the master lookups. Customer 1 should show as 株式会社サンプル建設 and customer 3 as 株式会社サンプル商事. Department 1 should show as 営業部 and department 2 as 工事部. I sort the rows by vertical id, then horizontal id, so the comparison does not depend on query order. The condition type lives in the Conditions namespace, so the test file needs that using.